The main form's code has accumulated some sloppy naming that makes it harder to read and search. The context-menu item for editing a book is called edtiBooktoolContextStripMenuItem, which is both misspelled and scrambled, and its click handler has a similar mangled name. The loop that fills the book list uses a one-letter variable for each sync entry, and the book-info panel copies each status message into a throwaway local before using it once. I want these names cleaned up and the clutter removed, with no change to what the user sees or how the form behaves.

The form builds its book list by looping over _mergedBookList. Each value is a BookLocalRemoteObject, but the loop calls it x. A switch on its State picks the name, date and image key, and the object is then stored as the Tag of a new ListViewItem. Elsewhere in the same file, the right-click handler already reads that Tag back into a variable named bookSyncObject. Reading the loop means remembering that x is the same kind of thing. I will rename x to bookSyncObject so both places use one name. I will leave the switch logic alone: the cases, image keys, the `continue` for ServerOnly_MarkedDeleted and the "book-empty" fallback all stay as they are.

The context-menu item is a bigger problem because it has a name nobody will guess. edtiBooktoolContextStripMenuItem has "edti" for "edit", a lowercase "tool" and "Context" in the wrong place. Its handler, edtiBooktoolStripMenuItem_Click, doesn't even match the field. I will rename the field to editBookContextToolStripMenuItem and the handler to editBookContextToolStripMenuItem_Click, following the usual designer pattern.

The two names are also used in the designer file, and that is where a mistake would slip through quietly. The field declaration, the constructor call, the AddRange entry on cmsListViewItem, the Name string and the Click subscription all have to change together. If I rename the handler in the form and forget the Click wiring, the build fails, so that one is easy to catch. The Name property string is different: it compiles fine whatever it says, so I'll update it deliberately to keep the designer consistent. Text stays "Edit book" and Size stays as it is, so the visible menu doesn't change. In the mouse-up handler, the Enabled toggle that depends on LocalBook != null has to point at the new field name.

In the book-info display, the Equal, LocalModified and ServerModified cases each declare bookStatus1, bookStatus2 or bookStatus3 and use it exactly once as the last argument to string.Format. Putting the literal straight into the call removes three one-use locals and the numbered suffixes. Those suffixes were probably only there to avoid clashes between case labels in the same switch scope. The message text, including the \r\n breaks, must stay character for character the same, because lblBookInfo shows it to the user. I also considered pulling the messages out into shared constants, but each one is used once, so a constant adds indirection without any benefit.

Separately, the BL folder-loading code casts di to FolderObject even though that cast is redundant; it is being cleaned up alongside. It isn't part of this form, so I will only check that dropping the cast compiles.

Since nothing here should change behaviour, testing mostly means confirming it didn't. The project should build cleanly, which shows no identifier still uses the old names. The designer should open the form without errors. By hand, right-clicking a book should show "Edit book". That item should be enabled only when the entry has a local copy, and clicking it should still call editBook(). The list should still show the same icons and dates for every state, and entries marked deleted only on the server should still be skipped. Selecting Equal, LocalModified and ServerModified books should show the same three status messages as before.